The edit panel on the demo page shows only a timeline of blocks, the controls for the selected block, undo/redo and the song tempo. Someone editing a scene cannot see the sentences as a readable list with the motions and expressions already attached to each one. There is also no visible set of placeable motions and expressions to pick from. The panel should also show caption timing. The aim is to make editing by sentence practical without having to read the timeline alone. The new lists must empty out when no scene is open.

Right now RebuildEditPanelCore updates the undo/redo buttons and calls BuildSongTempo. If EditJson or _player is null, it clears the timeline and block controls and stops there. Otherwise it parses the scene JSON and reads the first actor's tracks directly into ReadBlocks. It takes the captions of the first language as the sentence row and builds the timeline and block controls. Nothing renders a sentence list or a palette, and caption timing has no place in the rebuild.

I'm adding a separate partial file with a method that fills EditSentences and EditPalette. It needs the raw tracks object so it can list the effects anchored to each sentence, so I keep the tracks node in a local, pass it to ReadBlocks as before, and also pass it to the new method. I call it with the same first-language sentence list the timeline uses, so the list and the timeline agree. I call BuildLineTiming next to BuildSongTempo, before the null check, so it runs whether or not a scene is open, the same way the tempo does. It probably handles the missing-scene case itself, which still needs a check.

In the no-scene branch, both new containers must be cleared. Otherwise stale buttons from the previous scene stay clickable. The tracks can be null if the actor has none, and the new method should tolerate that. A test should check three things. With no scene, both containers are empty. Each sentence appears as a button whose AutomationId is edit_s_ plus its id. The palette shows motion buttons (edit_m_…) and expression buttons (edit_e_…).